On the stage clear screen, the star count and the coin reward can carry over values from an earlier clear in the same session. A clear with fewer stars can then show or pay too much. Each clear should start fresh: stars come only from this clear's confirmed missions, and the coin reward is 0 when no table entry applies.

StageClear works out starscore by adding one star for each mission that Mission.MissionConfirm accepts, but nothing resets it before the checks. Its starting value is whatever the field held before, probably from an earlier clear in the same session, unless something outside these lines resets it. The coin reward has the same problem. default_coin_reward is set only inside the branches of the table keyed on chapter, the previous best (star) and this clear's stars. With 0 stars, or a previous best outside 0 to 3, no branch runs and the old value stays. The existing comment on the reward even describes that carry-over.

The simplest fix is to set each value to 0 right before it is computed, and to update the comments to match. I prefer this to adding else branches all through the nested table, because one reset covers every unhandled case. I still need to check how default_coin_reward is used afterwards, since it may now be awarded as 0. A test should clear a stage with 3 stars, then clear it again with 0 stars, and check that starscore and the reward come out 0.